The chart axis title helpers in the UI components no longer compile. The formatting helpers for numbers and intervals are no longer reachable as extension methods on double. Both the per-division title and the fallback X-axis title must build again with unchanged text.

DrawAxisTitle2020 and the fallback path of GetXAxisTitle call GetString2020 and GetIntervalString2020 as if they were extension methods on double. The fallback runs in the catch block when TimeSpanHiRes fails for a given scale and unit, and it logs that error first. Those helpers now appear to be ordinary static methods on SmartNumber, probably because the utility library changed together with the other renames going on (SubsystemID to SubsystemId, various EventID names). So the extension call syntax no longer resolves.

I could bring back an extension wrapper. Calling SmartNumber explicitly and passing the value as the first argument is simpler and keeps the arguments exactly as they are: the unit string, the two true flags, and for intervals the seconds check. A test should confirm that the axis title strings, including the "/div" suffix and the fallback interval text, match the earlier output for a few scales and units. Other callers of these helpers probably need the same edit and still need a look.